The game scripts use two comment styles. Some classes, like Crab, open with a long XML summary block, and their members carry one-line XML summary comments. Elsewhere the code uses plain line comments. I want one lighter style across the gameplay and UI scripts: no class-level summary blocks, and member notes as ordinary single-line comments that keep the same wording. This makes the sources read the same everywhere and cuts markup noise without losing the notes on individual members.

Crab opens with a summary block describing what a crab does: it sits on a fish or lifebuoy and covers it with sand, walks each turn, loses a life and is pushed away when hit, and is stunned by a hoop. The IsStunned field and the CanStepOn, Damage and GetPushSides methods each have a one-line XML summary. These notes are useful, especially the side numbering in GetPushSides (0: I+1, 1: J+1, 2: I-1, 3: J-1). So I won't strip comments outright. Each member summary becomes a plain // comment with the text unchanged. The class header block goes away, as it does for the other item, bonus and panel classes I'm treating the same way, such as Eel, Coral, Sheaf, Turtle, Hoop, Dolphin and Tornado. Member notes there also become line comments.

This touches comments only in Crab: constants, fields and method bodies, including STUN_STEPS, stay as they are, so crab behaviour does not change. One point to check is whether any build setting generates XML documentation from these sources. If it does, the members will drop out of it, and that should be confirmed as acceptable. No behavioural test applies. What matters is that the project still compiles, and that a search finds no leftover summary tags in the files I convert, so the style really is consistent.